The workspace member of the view-entry type enum is spelled with a capital "S" in "Space". That is inconsistent with how "workspace" is meant to read as one word for this enum, and it is awkward for anyone writing against it. It should be spelled "Workspace" everywhere it is referenced, and existing behaviour should stay the same.

Today every place that creates or inspects a view entry for a workspace refers to `AlfaViewEntry.Types.WorkSpace`. In this button handler, the local `type` starts out as that member and is set to it again when the tag is an `AlfaWorkSpaceDef`. Renaming the member to `Workspace` breaks every one of those references at compile time, so all of them have to be updated together. That includes this handler, the switch statements in the tree, grid and designer code, the equality checks, the `IndexOf` lookups used on rename, and the paste and import paths that create new entries. I'm keeping the `AlfaWorkSpaceDef` class and methods such as `GetWorkSpaceDef` as they are, and renaming only the enum member.

The logic in the handler does not change. In particular, tags that are `AlfaViewEntry` still leave `sName` empty, as the existing comment says. One thing I still need to check is whether view definitions serialize the enum by name. If they do, saved files containing the old spelling might no longer load. A test should build the solution and load a stored view that has a workspace entry, and confirm that the entry's type is still recognised as `Workspace`.